When a module's options include a list, such as the video unit enrollment's manually added stream URIs, saving them for the current user does not survive a restart. The value is written as text that cannot be read back, so the next start loses or rejects it. Lists, and other values that have no text form, should be saved and restored as they were. Plain values such as a port number should keep working as they do now, and existing settings files should still load. Separately, an options extension without an icon should be able to load under Mono, where WPF's PresentationCore is missing.

Today Save takes each non-null option and writes it as the text that its TypeDescriptor converter produces with ConvertToInvariantString. LoadOptions reads each Option element back by asking the converter of the current value's type (or of string) to ConvertFromInvariantString. That round trip only works for types whose converter understands strings. A List<string> gets a generic collection converter, which probably turns the list into a type name or a placeholder and cannot parse anything back. So a module that stores a list, like VideoUnitEnrollment's ManualAddUnitSchemeLessStreamUris, loses it at the next start, and reading the file may even throw.

The converter can already tell me which case I'm in. If converter.CanConvertFrom(typeof(string)) holds, I keep writing text exactly as before. Otherwise I store the value's AssemblyQualifiedName in a Type attribute and put the XmlSerializer's output for it inside the Option element as a child. On load, an element with child elements is deserialized with an XmlSerializer for Type.GetType of that attribute, reading from the first child. An element without children goes through the converter as it always has.

I prefer this to writing a custom TypeConverter for each collection or joining strings with a separator. Those fix one type at a time and break on values that contain the separator. The XML serializer already handles generic lists, and keeping the type name means loading does not depend on the default value being registered before the file is read. Files already on disk have no children, so they still load. XmlSerializer does not accept every collection, though; dictionaries in particular still need a check before I rely on this for them.

Some edge cases. Type.GetType is called with throwOnError true, so a type that can no longer be found fails loudly instead of silently becoming null. A string value has no child elements, so it stays on the text path. An int like 8080 has a string-capable converter and is written as text as before. The XDocument writer has to be disposed before Root is read, so I write it in a small helper that wraps the writer in a using block. I also need System.Linq in this file for First().

The test for this probably runs under Mono. Because of that, I store Icon through a private object field instead of an auto-property backed by ImageSource, so an extension that never sets an icon should not need PresentationCore just to load. The test should save a list and an int into VideoUnitEnrollment's options, start a fresh workspace, register the same extension, and check that both values come back equal. It should delete the settings file first and clean it up afterwards.